The arena test (job 11) only calls the PvP match manager directly and checks server data: the match list, stamina spent, rank and reward count. It never opens the arena, so nothing confirms that a player can reach it from the hub and use it. I want the test to go in from the map terminal room and check what is on screen. The league rewards, top players and match list should show. A match should run from the versus screen through the battle to its reward screen, and the new rank should then appear. A rival's attack should be in the log, and its revenge should be playable from there.

Today PvPArenaListsMatchesTopAndRewards starts in the hub and calls GetNewMatchData(true), GetTop100 and GetRewards on the profile's PvPMatchManager. It checks that three matches come back, that stamina went down, that PlayerRank is 1 and that the reward count matches the ArenaLadderData ladder entries. That covers the server transactions but none of the screens: the watchtower UI, the pvp hub's tabs, the versus screen, the battle and the PvP reward screen. A broken screen path would pass unnoticed, so I am replacing it with a test that drives the arena the way a player does, through Play commands, and asserts on the screen dump.

The entry point is the map terminal room. The hub scenes only get the rooms that BattleJobsTests.EnsureHubRooms builds, so that helper has to build a MapTerminalWatchtowerRoom next to the map room, with the same empty spawn nodes and VFX. It also has to become internal so this class can call it through a BattleJobsTests instance. From there the route is: tap the room, OnPvPTop100Click, then SelectTab Top, SelectTab Matches and PlayBattle on a matches row.

Several pieces of art these screens index by are missing or empty, so a helper sets them up first. It attaches the row element classes to the hub's templates and fills the reward screen's Player and Enemy versus info from its named children. It also sets each versus toggle's panel type by index, loads the battle prefabs through BattlePresentationTests, gives the loading spinner a texture and lays out any scene whose name starts with "arena". That last step hooks SceneManager.sceneLoaded, so the handler is returned and removed at the end of the test. Otherwise it would leak into later tests.

For the log to hold anything, another player has to attack first. Instead of faking log data, I drive a second account through the test server's transaction handler. It authenticates, runs UserInit, gets the player's victory points, requests a match list, picks the match whose defender is our player, starts it and finishes it with conquered set to true. The log then shows "Lost" for us, and revenge is played from that row. The player is also marked as having completed the first battle so no first-battle prompts get in the way. Stamina is set to 30 so the refreshes and two fights are affordable.

Fighting needs care. PvP battles start without auto, and the battle controls' own screen never shows because its show waits in the UI queue behind the ability selector. So after OnFightClicked I wait for the ability selector and toggle Auto on the BattleUIController directly. Then I wait up to 120 seconds for the PvP reward screen. The battle's outcome is not fixed, so the assertions read it back from the server. The title label must be tf_victory or tf_defeat according to the match's cleared flag. The revenge text must be "Avenged" or "Revenge failed" according to revengeWon, and revengeAttempted must be true on the first BattleLog entry.

The test should pin down several things. The rewards tab must show three reward rows and the "Gold League" name. The rival's name must appear in the top list and on the match row. After returning from the reward screen, the Top tab's rank number must equal the server's PvPMatchData rank. The log must show the rival's win and then the revenge result. Finally the test leaves the arena with OnBack.